Each scene test class in the game's test suite keeps its own copy of the same helpers. These include entering the hub as a brand-new guest at a chosen character level, waiting a number of seconds of game time, reading a label's text or a sprite's name, and putting the remembered guest back afterwards. The reward tests borrow these from the temple tests, and the battle and hub tests each roll their own, slightly different, versions. The copies have started to drift in what they wait for. I want one shared way to do these things, so every test enters the hub the same reliable way.

In the reward tests, EnterHub currently calls TempleTests.EnterAsNewGuest with level 1, clicks the notice board's OK, and then waits until the level is Interface and InterfaceMain's presentButton exists and is active. Dispose calls TempleTests.RememberGuest. The class also has its own Text, Sprite and Wait helpers. The battle tests have their own EnterHub. It clears the guest key, sets NewCharacterLevel, calls EnterAsGuest, and waits for the hub with the loading circle hidden. It also has its own Wait and Text. The hub tests keep yet another variant.

The real problem is that "into the hub" means a different condition in each file. The reward version waits only for the present button. The battle version waits only for the loading circle. Neither allows for the tutorial, during which the gift box is never requested. Entry also relies on whatever Login scene happens to be loaded, so the guest click may land on a stale panel. This belongs in BootedGame, the fixture every test already receives. There it can be written once as EnterAsNewGuest, then LoadLogin, then EnterHub and ReachHub. EnterHub then waits for either the helper/tutorial flag or the present button, and in both cases for the loading circle to be gone. I considered keeping the helpers static on TempleTests and pointing everyone at them. That leaves a test class depending on another test class, and it gives the helpers no direct access to the game's StepUntil. Instance methods on the fixture are the cleaner home.

For this file, that means every EnterHub(game) call becomes game.EnterHub(1), and Dispose calls game.RememberGuest(guest). Text, Sprite and Wait become calls on game. The five assertions that read "main/Camera/MessageBox/Label" should go through a single game.Toast() accessor, so the message-box path is spelled out in only one place. The MessagePanel reads in the month-card test stay as plain game.Text calls, because that panel is a confirmation dialog, not a toast. ShowsGift and Sent<T> are specific to rewards and stay here.

RememberGuest has one edge case. If no guest existed before the test, the stored string is empty, and it should delete the key rather than store an empty string. Otherwise the next class would find a blank guest and try to log in as it. EnterAsNewGuest must also restore NewCharacterLevel to 1 in a finally block, so that a failed entry does not leave later characters created at a high level. EnterAsGuest types a numbered name and should wait until playInfo.name matches. If it stopped at Entered alone, it could return while the previous character's data is still showing.

Other files need to change as well. TempleTests loses its static helpers, or at least these callers stop using them. That file needs a look to make sure nothing else calls them. BattleTests and HubTests switch to the shared methods, and HubTests becomes IDisposable so it also restores its guest.

The existing tests are the check. TasksListTheCharactersTasksByTab, GiftBoxTakesEveryBox and LoginLotteryDrawsABoxIntoTheGiftBox rely on the hub being fully settled, so they should still pass. GiftBoxTakesEveryBox in particular clicks the present button straight away, which pins down that EnterHub waits for it at level 1. The toast assertions confirm that game.Toast() reads the same label the old path did. Running the battle and reward classes back to back checks that the remembered guest and the character level do not leak from one class into the next.